In the crows code, the local flag that decides whether flocks may stay or form is called `night`, but it is true when darkness is zero or below, which is when it is light. The name reads backwards against the comments and invites mistakes. It should be renamed to match its meaning, with no change in behaviour.

The flag in Crows is set by `darkness <= 0`. The comment above it says flocks persist and new ones form only while darkness is zero or below, and that any darkness above zero sends every flock off. So the flag is true in the light. Yet it is named `night`, and the two checks read as "if night and the body is listed, keep the flock" and "if night and no flock yet and the body is old enough, form one". Anyone reading those checks would think crows come out in the dark, which is the opposite of what happens. The later comment, "if the body is still listed and the light allows", already describes it correctly. So the problem is the name, not the logic.

I'll rename it to `daylight` and keep the expression and both uses exactly as they are. I won't invert the condition to make `night` fit, because that would also mean flipping both branches, and a pure rename can't change behaviour. The boundary stays where it is: darkness exactly zero still counts as light. This fits with other naming cleanups going on alongside it. A test that asserts flocks stay at darkness 0 and leave above it should pass unchanged.